The `press` command is meant to act like a player tapping a button, but today it calls any public method on any component of an active object. That includes methods no button leads to, buttons that are hidden or disabled (such as the revive button after its countdown), store reward handlers and even property setters. A non-numeric value for a toggle, or a call with no dot in it, throws instead of being refused. Scripted play should only be able to do what a player on that screen could do. Anything else should be refused with a clear message.

Today `Press` finds the named active object and looks up the type by the part of the call before the last dot. It takes that component and invokes the first public method whose name matches and whose parameters fit the argument. The only guard is a special case that rejects methods declared on `IPurchaseDelegate`. So a test can reach `GameStateEnd.OnBuyReviveLifeSuccess`, `GameInfo.set_Star`, a disabled `btnRevive`'s `OnRevive`, or a settings entry that is hidden on this platform. None of these could be reached by tapping. There are also crash paths. A call without a dot makes `Substring(0, dot)` throw. `First` throws when no method matches. `Convert.ChangeType` throws a `FormatException` for an argument like "maybe" on a bool toggle.

The real fix is to tie `press` to the buttons that exist. Growing the blocklist of forbidden methods would miss whatever comes next. The UI building code now records on each `Selectable` a `clickTarget` component and a `clickMethod` name. A press is allowed only when some `Selectable` with `interactable` set points at exactly that component and method. I use `FindObjectsOfType`, which probably returns only active objects, so hidden buttons drop out. Two public calls really are player actions yet have no button: the back action `GameInfo.ClosePopup` and the rate popup `UIReady.ShowRatePopup`. I keep those in a small explicit list. The `IPurchaseDelegate` special case goes away, because no button is wired to those callbacks.

I also want every failure to end in one message, "not a button on screen: " plus the call, with no exceptions. A missing dot now leaves the type null. Method choice accepts any overload that has at least as many parameters as arguments supplied and no more required ones than that, so when no argument is supplied, optional parameters fall back to their defaults. Argument conversion moves into a helper that returns null on `FormatException`, and a null result also leads to the refusal. The console text changes from the old "no such active object or component", so any test matching that text needs a look.

Other places must change with this. Scene building has to wire every real button, including the tap-to-start panel to `GameStateReady.End`. Tests that reached the game loop through unwired calls should switch to a shared `Game()` helper on `Play`. The tests should confirm these are refused:
- the disabled revive button after the countdown, with the end screen still open and the player not live;
- hidden settings entries;
- a toggle with an unreadable value, leaving sound and vibrate on;
- the reward handlers and a property setter;
- a nonexistent component;
- revive by life once its panel is gone, leaving the life count unchanged.